The event log service logs adding a user to a role and removing a user from a role with two near-identical method bodies. They differ only in which event kind is written on success and which is written on failure. Any fix or tweak to how role changes are logged now has to be made twice, and the two paths can drift apart. I want one shared implementation behind both public methods. Their signatures and the records they write must stay exactly as they are.

Today LogRoleAdding and LogRoleRemoving each do the same things. Each builds a user name from user?.DisplayName, falling back to "<Null>", and reads role.Name. Each invokes the action and then calls _logger.AddEventRecord with the user and role names plus user?.ObjectId ?? 0, user?.TypeId ?? 0 and Guid.Empty. On an exception each calls AddErrorRecord with the exception message added and rethrows. The only differences are the event kinds: UserAddedToRole and UserAddingToRoleError for adding, UserRemovedFromRole and UserRemovingFromRoleError for removing.

I'll pull the body into a private LogRoleChanging method that takes the action, user and role, plus the success and error EventKind values. The two public methods then become one-line calls. Passing the two kinds as parameters is the smallest way to keep the behaviour identical. A boolean "isAdding" flag would push a branch back into the helper. A lookup table of kinds would be heavier than two callers justify. The public signatures do not change, so callers are unaffected and nothing else in the project needs editing.

Edge cases carry over unchanged. A null user still logs "<Null>" with zero ids. role.Name is still dereferenced without a null check, so a null role throws before the try, as it does now. Exceptions from the action are still logged and rethrown with throw, which keeps the stack trace. Tests should check both paths of both public methods. Success should record the right event kind, name array and ids. Failure should record the right error kind, including the exception message, and rethrow the same exception. The null-user case should also be covered.